Several local variables in the solver's try-and-error step carry names that say nothing about what they hold. In removeNotPossibleValues, the counter of a cell's remaining candidates is called func and the solver's return code is called flag. A doc comment also still carries a stale "Rule 4b" label. Anyone reading the candidate-elimination loop has to work out what these mean from context. I want the names and comment to describe their contents, with no change in behaviour, so the solver logic is easier to follow and review.

In removeNotPossibleValues, each cell with more than one candidate is tested by trying each candidate on a fresh copy and running startSudokuSolver until it returns 0 (solved), -2 (stuck) or -1 (contradiction). A contradiction removes the candidate. Then the index and the count both step back. If the count reaches zero, the grid has no solution. The count comes from field.getFieldLen(cnt) but is named func. The solver's return code is named flag, though it is an integer result code (positive while progressing, then 0, -1 or -2), not a boolean. The two names hide what the loop does, especially the paired decrement of sym and the length.

I plan to rename func to fieldLen, matching getFieldLen, and flag to result, since it holds the solver's return value. The inline comment that mentions func has to follow the rename, or it goes stale. I am only renaming, not restructuring the loop. The in-place decrement of sym and fieldLen after removeUnique is subtle but correct, so changing it is a separate concern. I also drop the "Rule 4b:" prefix from the doc comment on the single-placement rule, because that numbering is probably unclear to readers and not worth keeping.

This is a pure rename, so behaviour must stay identical. The main thing to check is that every use of func and flag inside the method is updated, including the do/while condition, the -1 check and the zero-length check. A regression test should still pin this down: solving a grid that needs try-and-error gives the same result before and after the rename, including the no-solution return when every candidate of a cell contradicts.